The IMb parsing code spells out field positions and lengths as bare numbers: 2 for the barcode ID, 3 for the service type ID, 5 for where the mailer ID starts, and 6 or 9 for mailer ID lengths. These numbers are scattered across the barcode parser, the IMb type extensions and the mailer ID validation. Each place should use the named lengths and positions the value types already publish. That way the layout is stated once, and a reader can tell what each number means.

Today the parser slices barcodeDigits with Substring(0, 2) for the barcode ID and Substring(2, 3) for the service type. It takes the mailer ID from Substring(5, ...), even though the branch just above already tests MailerId.MAILER_ID_TYPE_INDEX to pick the 9-digit or 6-digit layout. So the same position shows up once as a named value and once as a literal 5, and they could drift apart. The fix is to use BarcodeId.BarcodeIdLength, ServiceTypeId.StidLength and MAILER_ID_TYPE_INDEX in those calls. The service type offset is expressed as BarcodeIdLength because that field directly follows the barcode ID. A wrapper helper is another option, but named values are enough and leave the parsing flow as it is. Behaviour must not change. The values have to equal 2, 3 and 5, and I need to check that in their declarations. The serial slices at 14/6 and 11/9 stay as literals for now.

The same cleanup belongs elsewhere. MidStartIndex returns MAILER_ID_TYPE_INDEX for Piece. SerialStartIndex and SerialLength compare midLength against SIX_DIGIT_ID_LENGTH and NINE_DIGIT_ID_LENGTH. The MailerId validation switches on those lengths and checks StartsWith against MAILER_ID_TYPE_9. Using them as case labels means they must be const. Tests should pin the parse results for one 9-digit-MID barcode and one 6-digit-MID barcode, so that the barcode ID, STID, MID and serial are unchanged.